The cross-promotion tile ads sometimes freeze the game or show wrong and duplicated entries. It tends to happen after the saved tile data is loaded more than once, or when most of the advertised apps are already installed on the phone. The slot-filling logic should look through the list of promoted apps for each slot, and when every candidate is installed it should cleanly report "all installed" rather than spinning forever. Reloading the saved data should give exactly the saved tiles, with no leftovers from an earlier load.

Right now `fetchsaveData` appends whatever it reads from the `savetilejsonres` PlayerPrefs key into `TileList` without emptying the list first. A second call therefore stacks copies onto the entries already there, and `TileList` grows. I'd guess `TotalListCount` and the later indexing are tied to that list, so the duplicates probably feed straight into the slot logic. Clearing `TileList` at the top of `fetchsaveData` makes a reload replace the data instead of adding to it.

Each of the four slot blocks (k, k1, k2, k3) handles the "exit in phone" case with a `while (true)` loop. When the scan wraps, it checks `imaxcount == TotalListCount` to decide that everything is installed. `imaxcount` is never reset before the loop starts. If an earlier slot, or an earlier call, left it at or beyond `TotalListCount`, the equality can never be true again and the loop runs forever. I'll reset `imaxcount` to zero right before each loop and loosen the test to `>=`. The reset gives every slot a fresh count. The `>=` guards against a count that has already stepped past the total. I'll leave the four copies in place instead of merging them into one helper, because that keeps the fix small and each slot keeps its own starting index.

A test should fill `TileList` with apps that all report as installed. It should then run all four slots and check that each one ends with `bAllInstalled` set rather than hanging. A second test should call `fetchsaveData` twice and check that the list length matches the saved data. I should still look at how `TotalListCount` is set after a reload, to make sure it matches the cleared list.